The device view data code calls Session.TestItemCountLimits with the device target type qualified through Helpers. That reference no longer fits the project, which now reorganises Session into partial files and new tree windows. It needs to refer to the device target type directly so the device form builds again. The device-count check must behave exactly as before.

DevViewData checks the device item-count limit in two places. One is the "can add" check, which wraps Session.TestItemCountLimits and the DevAddMdi rights check in a Try and turns any exception into False. The other is the save path, which calls it only when currentState is States.ADD_NEW, after the empty DEVID check. Both spell the argument as Helpers.TargetTypes.Device. With the surrounding rework, TargetTypes is probably reachable directly by name, and the Helpers qualifier probably no longer resolves. I still need to confirm where TargetTypes is declared and that no other TargetTypes shadows it in this file's imports.

The smallest fix is to drop the qualifier at both call sites and keep the logic as it is. I don't want to add a new Imports alias or change TestItemCountLimits. Other callers in the project that still use Helpers.TargetTypes need the same look. A test should check two things. Adding a device past the limit makes the "can add" check return False. Saving in ADD_NEW state past the limit throws, while edits skip the check.